The `validate` overrides in the ElementLayout barcode classes give the same local variable a different throwaway name in each class, such as `ch` in one and `re` in another. That makes near-identical methods harder to read and compare. They should use one clear, consistent name, with behaviour left unchanged.

Today `validate` filters function characters out of `srcValSeq` with `filterFunctionCharacter`. If the filtered length equals `MessageLength` and the first value is 48 or 49, it copies the sequence into a new array and returns it. Otherwise it returns null. The local holding that array is called `ch` here, which suggests "character" even though it is the whole validated sequence. A sibling class with the same logic calls it `re`. Nothing is broken. The problem is that the two copies read differently while doing the same thing.

I'm renaming the local to `result` in both places so the methods match word for word and the name says what is returned. Pulling the shared logic into a base class would remove the duplication, but it is a bigger structural change than this cleanup needs. Because only a local name changes, the behaviour stays the same and existing tests should still pass. A test can pin down that the length check and the 48/49 check still decide between a copied array and null.